The managed DAGraphNET wrapper is hard to maintain because nearly every native helper it calls has a meaningless two- or three-letter name, as does its own private cleanup routine. Reading the code, you cannot tell which call creates the graph, looks up a signal, appends points, checks for a z series, fetches units or computes a statistic without jumping into Module1 each time. Give these helpers, and the private cleanup method, descriptive names so the wrapper reads on its own. Public behaviour and the public API must stay exactly as they are.

Right now the wrapper's constructor allocates the record with LowAlloc and then calls Module1.oj. The signal lookup goes through ox, which returns -1 for an unknown name. GetSignalsName reads its vector from oe. The four Put overloads all call oy. GetGraph and the z check in the per-signal path call oz. GetSignal and GetSignalUnits call pc and pd, and Size returns pe. The three statistic properties call twelve separate helpers, pr through qc, in groups of mean, maximum, minimum and standard deviation: one group for the signal's own values, one for x and one for y. Dispose(true) calls a private amv, and a comment in Dispose() refers to amv by name. None of these names says what it does, and that is the whole problem.

I will give each helper a name that matches what its body actually does. oj becomes InitGraph and ox becomes FindIndex. oe becomes SignalNames. oy becomes Put and oz becomes HasZ. pc and pd become GetSignal and GetSignalUnits, and pe becomes SignalCount. The statistics become Mean, Maximum, Minimum and StdDev, plus X- and Y-prefixed versions of each. amv becomes ReleaseGraph. These are pure renames, so every call keeps its arguments, its order and its result handling. GetSignalsName still iterates with ql and qm. I am leaving those alone for now rather than widening the scope.

The other way to do this would be to keep the short names and add comments at each call site, or to add forwarding wrappers with readable names. I am rejecting both. Comments drift away from the code. Forwarders leave two names for each operation, and the Module1 bodies would still call each other by the opaque names. Renaming at the definition means the Module1 internals read better too. For example, SignalNames will call FitSignalVectors, and Put will call AddStatistics.

Overloads need care. oy already has both index-based and name-based overloads in Module1, and they stay overloads under Put. The one-argument oj forwards to the three-argument oh. If both become InitGraph, they differ only by arity, so resolution is unambiguous. Some new names match the wrapper's own methods, such as GetSignal and Put. That is harmless because every call is qualified with Module1, but I want to confirm that no unqualified call inside DAGraphNET starts binding to the wrong method. The statistic helpers have no range check on the index, and the rename leaves that as it is.

Every Module1 definition has to change with its callers. So do the doc comments that mention the old names: oo, pn, po, oh and the "from here to pd" note on the name-based overloads. The same goes for the struct comment on DAGraph.Statistic. The shared panel-size fields ja and jd read just as poorly, and their one user in the drawing code should follow along. The Dispose comment must say ReleaseGraph. I still need to search the project for any remaining reference to the old identifiers, including reflection or string uses, which would only fail at runtime.

The build is the first guard, since a missed rename fails to compile. Beyond that, a test should put known points into a two-coordinate signal and a three-coordinate signal. It should check that the values come back in the right order and that all twelve statistic values are unchanged. It should confirm that the signal lookup still reports an unknown name as a missing signal, that Size matches the number of signals added, and that the z-series check tells the two kinds apart. Finally, it should confirm that disposing twice releases the graph only once.